Every table row class that shows localized text repeats the same boilerplate. Each one caches a language key as a private field in its constructor, then passes it to LangPack.Get in a property. AwakenData, WeaponData, ShopData and the others all do this. Each localized column should be a one-line lookup, with the repetition gone and behaviour unchanged.

Right now AwakenData reads the "name" and "descript" columns with Str into m_nameKey and m_descKey when it is constructed. Its name and descript getters then call LangPack.Get on those keys, so the translation is looked up in the current language each time. WeaponData, TutorialData, BoxData, ItemData, MaterialData, SkillData, PotionData, UnitData and ShopData all copy the same pattern, which is a lot of fields and constructor lines for one idea.

I'll add a protected helper on TableRow that takes a column name and returns LangPack.Get(Str(key)), then make every getter call it. I'm not caching the translated string, because the getters must stay lazy and follow language changes. Reading the column on each access costs little, since Str is a dictionary lookup that falls back to string.Empty. That also keeps a missing column behaving exactly as before. A test should check that name and descript still return the current-language text and that a missing column still goes through LangPack.Get with an empty key.